The StateType enum has been renamed to match the game's rulebook phases, with values such as Explore, StartOfTurn, OpenDoor and Descend. This view still refers to the old Exploration, Exploration_LevelUp, Open_Blam and Open_LevelUp names. It must be brought in line so it compiles again. Caliana's damage-token cleanup and the exploration panel refresh must still run at the right moments.

This handler reacts to a ChangeStateAction. When the target state is one of the exploration states, it looks up Caliana's HeroCardController and removes 3 damage tokens from her panel. It then calls StatePanel.DisplayState. When the target is one of the door-opening states, it calls ExplorationPanel.ConfigureWithGame. The old enum members it checks are gone, so the file no longer builds. I need to map each old name to the new phase that means the same thing at that point in play.

I map Exploration to Explore and Exploration_LevelUp to StartOfTurn. I map Open_Blam to OpenDoor and Open_LevelUp to Descend. Other view files that switch on StateType, TakeDamageReason, DieType and MoveDieReason are being moved to the renamed values as well. A test should drive state changes into Explore and StartOfTurn and check that Caliana loses her tokens only then. It should also drive changes into OpenDoor and Descend and check that the exploration panel is reconfigured.